The weekly backup reminder settings, which give each day of the week an on/off switch and an optional time, are not carried into the backup files. A restored configuration therefore loses the reminders the user set up. They should be saved with the backup and come back exactly as they were: each day keeps its enabled state, and its time of day down to the second or its lack of a time. A day with a time but switched off must stay switched off. Older or shorter backup data must still load, with any missing days left off and without a time.

At present nothing turns a ConfigurationBackupReminderWeek into bytes for the backup format, so the reminder schedule cannot travel with a backup. I am adding a small utility class in the configuration utils namespace. It writes five bytes per day, Monday through Sunday: an enabled flag, a has-time flag, then hour, minute and second. Writing the hour, minute and second separately is simpler and smaller than storing ticks or a full DateTime. The reminder only cares about the time of day, and each part fits in a byte. The separate has-time flag is needed because FromTime is nullable, and a stored midnight must not be mistaken for no time at all.

When reading back, I rebuild FromTime on DateTime.MinValue plus the decoded TimeSpan. The date is lost, but only TimeOfDay matters here. I set FromTime before Enabled. The day submodel probably reacts when the time changes, and I don't want that to overwrite the enabled flag I restore. The loop stops once a whole five-byte day no longer fits in the data, so short input leaves the remaining days at their defaults instead of throwing. Whatever actually writes and reads the backup file still has to call this class. That wiring needs a look separately.

The test should cover the round trip. An enabled Tuesday with 18:30:15 must come back enabled with that time of day. A disabled Sunday that has a 07:00 time must come back disabled but keep the time. An untouched Monday must stay disabled with a null FromTime. Together these check the flag order, the nullable handling, and the byte positions of the first and last days.